The shell-section test on the pulled plate only checks the geometry of the cut. It confirms that an upright plane across the plate gives one polyline running edge to edge, and it checks the crossed faces and their normals. It never checks any result values read along that cut. The test should run the whole section pipeline, geometry plus displacement readout for load case "LC0". It should then assert that the displacement length at each cut point matches the plate's analytic stretch, and that the out-of-plane displacement is zero. That way a regression in result sampling along shell sections is caught, not just one in cutting.

Today the test builds a RhinoShellSectionGeometry from the pulled plate's membranes. It cuts it with a quad mesh in the plane x·cos30° + y·sin30° = 1.3, calls MeshMeshIntersectionRetriever.FindSection directly, and asserts on the polylines, faces and normals. That exercises the intersection half of the shell section components. The part users actually see, the values along the cut, goes untested, so a broken displacement lookup or an indexing mismatch between points and values would pass unnoticed.

Rather than adding a second standalone call to a displacement retriever after FindSection, I want to go through StateRetriever. I give it the intersection retriever and a DisplacementRetriever built from DisplacementsInfo, and then call ComputeState. That is the path the components probably take. It keeps polylines, crossed faces, normals and results in one object, so the test also checks that they line up with each other. The selectors come from StateSelectorFactory for "LC0" on the model, using StateSection2DSelector.SplitToMinMaxSelector(), which is likely what the component does for a 2D section. I will confirm that against the component code. The existing geometric assertions stay, rewritten against state.Polylines, state.CrossedFacesIndexes and state.Normals. Since the test now covers more than the cut, the comment and the test name should say so.

For the expected values I need the plate's stiffness. I read the first layer of the shell cross-section's default item and take E from material.E(0). I derive ν from the shear modulus as E/(2·G12) − 1, which holds for an isotropic material. The pulled plate is probably loaded so that the strain is 1/(E·h·2). I should double-check that against EngineGeometryTests.PulledPlate, where the load, width and layer height are set up. Under uniaxial stretch along s0 the displacement at a point is ε·s0 axially and −ν·ε·t laterally. The point's coordinates in the rotated frame are s0 = 1.3, which is constant on the cut, and t = −x·sin + y·cos. Its magnitude is therefore ε·√(1.3² + ν²t²). This assumes the plate is fixed at the origin of that frame, which is how PulledPlate presumably constrains it.

On the edge cases. The results must have exactly one value per polyline point, so I assert that the count equals PointCount before comparing. Each entry holds a single value, and I unwrap it with Single(), which also fails loudly if the layout changes. The values are interpolated from the element solution and may not match the closed form exactly. A 1% relative band keeps the check meaningful without depending on the mesh. That ratio could misbehave if the expected value were near zero, but s0 = 1.3 keeps the denominator well away from zero. The Z displacement should vanish for an in-plane membrane problem, so I check it to 12 decimal places.

The new code needs the cross-section namespace for CroSec_Shell, so I add the using for Quadaria.CrossSections. The selector factory I reference by its fully qualified name. ShellSecResult.DispLen and ShellSecResult.Z are the result keys I expect the retriever to fill. I should confirm that DisplacementRetriever populates both.

In the end the test pins down the following. The section still yields one polyline of length 2 lying on the plane. It still has one crossed face per segment and vertical normals. The displacement length at every point follows the analytic stretch within 1%. The out-of-plane component is zero.